The register panel takes the machine ID it displays and copies from a value kept in the holder file, while the rest of the app gets the ID from Util.GetMachindID. These two sources can disagree, for example if the holder file is stale, missing or was written on another machine. In that case the user is shown, and copies, an ID that is not the current machine's. The panel should always show and copy exactly the ID that Util.GetMachindID returns for this machine, and nothing should depend on the holder file to keep that ID.

Today the panel test reads the expected ID back from the holder file, through FWStreamer.Load<Holder>(Strings.holderPath) and its HJKLIJDUIF field. It then checks that the txtID label and the clipboard both match that stored value. Its first check only looks at the raw dump line of txtID and asks that it end in srtgener followed by a quote. The separate unit test is named KeyChecksRefuseEveryKeyAndTheMachineIdIsKeptInTheHolderFile, which states the current contract: the machine ID lives in the holder file. The field name HJKLIJDUIF is unclear, and I do not want callers or tests to depend on it.

The cause of the mismatch is probably that the panel fills txtID and the copy button from the holder field, not from Util.GetMachindID. I want the panel code to ask Util.GetMachindID directly, both when the register panel opens and when btnID is clicked. I also want to stop treating the holder file as the place the ID is kept. I could instead keep the holder field and sync it on every start. That still leaves two sources that can drift apart, and tests would have to load the file to learn the truth, so one source is simpler.

For the tests, the panel test should compute machineId once from Util.GetMachindID. It should assert that the ID ends in srtgener and is longer than that suffix, so an empty or suffix-only ID fails. It should use TextOf, not the raw line, to compare txtID exactly. That exact match has to hold right after the panel opens and again after a wrong key is refused, because the warning round-trip must not change the label. The clipboard after clicking btnID must equal the same machineId.

The unit test loses the holder-file part of its name and becomes KeyChecksRefuseEveryKey. It keeps its refusal checks for CheckAuth and CheckAuthed, including the FAILED software id. The suffix and repeat-call checks move into the panel test, or are dropped from the unit test. Whatever else reads or writes HJKLIJDUIF still needs a look, so that no code path expects the ID to be saved there.